The growth task manager quietly papers over a misconfigured scene. If the scene has no manager, asking for one creates a fresh, empty manager. If there is no award panel, coins and diamonds are added straight to the account without being shown. If no stage list was handed over, it is skipped. These fallbacks hide setup mistakes and give players a different experience from daily tasks. Scenes are expected to include these pieces, so a missing one should fail visibly rather than be covered up.

Today `instance` is a lazy property. When `_instance` is null it looks for an existing `GrowthTaskManager` with `FindObjectOfType`, and if none is found it builds a new GameObject with the component attached. `Awake` sets `_instance`, and `OnDestroy` clears it. After a stage is finished, `GiveAward` uses `GetAwardManager.instance.ShowAward(awardList, true)` when an award manager exists. Otherwise it adds coin and diamond amounts to `AccountInformation.Instance` directly. The schedule update checks both `taskSchedule != null` and `type < taskSchedule.Count`. None of these branches is the intended setup. They only run when a scene is wired wrongly, and then they hide it. A manager made on the fly has no serialized references, and awards granted directly skip the panel that daily tasks show.

I am making `instance` a plain public static field that `Awake` sets, dropping the find-or-create logic and `OnDestroy`. `GiveAward` will always go through the award panel. I keep the `type < taskSchedule.Count` bounds check, because a type past the end of the page's list is plausible input, but I drop the null check on `taskSchedule`. This matches the same cleanup in the pet, egg and util code, where silent guards are coming out in favour of direct access.

The edge cases now fail loudly. Reaching `instance` before any manager's `Awake` gives null. A missing award manager or an unassigned `taskSchedule` throws a NullReferenceException at the call site. That is the intent, but callers that might run before the manager wakes still need a look. A test should pin down the normal path: in a scene with both managers, finishing a stage shows the award panel, advances the save data, and updates the `taskSchedule` entry for that type. It should also confirm that an out-of-range type leaves the list untouched.